The mod menu's tab bar does not yet have working Items, Equipment, Music, Binds and Settings pages. I want to manage my own items and equipment directly, play any music track in place of the stage's music and reset it, see and rebind hotkeys (with a warning when a key is already used by another action or by the game), and choose theme, background colours and language from inside the menu. There is also a bug in the per-player stats: moving the crit damage slider does not count as a change, so the new value probably never reaches the player.

The main menu's tab table now lists TabItems, TabEquipment, TabPlayers, TabCharacter, TabStats, TabTeleport, TabDrones, TabSpawn, TabMusic, TabBinds and TabSettings. Five of those do not exist yet in this partial class, so I need to write them here. The supporting state is already declared elsewhere: the search strings, the scrolls array, tracks and musicOverride, and the bind list with bindWait, bindWaitSlot and pending.

For Items and Equipment I don't want a second copy of the list code. The per-player menu already uses ItemsView and EquipView with an inventory, a search string passed by ref, and an index that is probably a scroll or list slot. So each tab is one line that passes the local player's inventory, with itemSearch or equipSearch and indices 0 and 1. Master can be null in the lobby or before spawn, so I pass a null inventory in that case. I'm assuming both views handle null, and I still need to check that.

Music needs the track catalog. tracks stays null until the catalogs are built, so the tab shows a loading message and returns early. Otherwise it has a Reset button that calls ResetMusic, a line naming the current override (or "-"), a search field, and a ListView over the filtered tracks with a Play button per row calling PlayTrack.

Binds has to follow the flow in RunBinds. Clicking a slot sets bindWait and bindWaitSlot and clears any pending conflict. While a slot waits, its button reads "Press a key...". When RunBinds finds that another action or the game's keyboard maps already use the key, it stores a PendingBind. The tab then shows who holds the key and offers Assign (AssignBind, which frees the other slots) or Cancel. Each row also gets a Reset that restores d1 and d2.

Settings writes straight into the config entries. The theme grid adds a hex field for the custom colour when the value is TSet - 1, and two fields for the gradient ends when it is TSet. A bad hex leaves FromHex's fallback in use, which could confuse the user, so I show the accent that is actually applied via ToHex(cAccent). The background grid has seven choices, and index 6 gets its own hex field. Language has three choices.

The crit damage slider in the player menu is the actual bug. Every other slider compares the new value with the old, ORs the result into ch, then stores it. Crit damage assigns directly and never sets ch, so changing only that value probably doesn't trigger the reapply. I'll make it follow the same pattern as the others instead of adding a separate apply path. The file also has unused usings (RoR2.UI, UnityEngine.Events, UnityEngine.SceneManagement, and the Random alias), which I'll remove.

Tests should pin down these cases:
- Moving only the crit damage slider marks the player's mods as changed.
- Items and Equipment open without a spawned master.
- Music shows the loading text before the catalog exists.
- Binding a key held by another action produces the conflict prompt, and Assign clears the other holder.
- An invalid accent hex still reports the fallback accent.